The text message reader breaks on input a writer can legitimately produce. A number written directly before a closing brace loses that brace. A sub-message field the target type doesn't know aborts decoding. Integers written under some cultures, such as Swedish, don't read back. Decoding should survive all three, and so should Skip.

In the tokenizer, the number branch reads one character past the digits to find where the number ends, then yields without setting reuse. That terminator is dropped, so in "1}" or "0x1F}" the brace disappears and the list never closes. The hex and guid paths have the same flaw. A lone "0}" is worse: '}' is appended to the buffer and parsed as an ordinary number, which probably ends in a "Bad number" error. I'll set reuse before every number yield. A '}' after a zero will count as a bare zero, and the character after that zero won't be appended.

Two other gaps go with this. The decoder calls m.SetField with a decoded sub-message, and that throws UnknownFieldException for fields the type lacks. I'll catch and ignore it, which probably matches how unknown scalar fields are treated. WriteInt32 formats with the current culture, so I'll use NumberFormatInfo.InvariantInfo. The other numeric writers still need a look. The test should decode "y:Sub { w 0x1F} v:Sub { z 0} x 3}" and get X == 3. It should round-trip Samples.Full written under Swedish culture. It should also check that Skip over "a { b 1}" lands on "c".